A priority interstitial show does not finish when its ad closes. If the same network later fails, for example because a show by id is made while that network is still reloading, the old rotation moves on and opens a different ad that nobody asked for. Once an ad has closed, its show should be over, and a later failure should show nothing. A new priority show should still skip a failing network as it does today. Separately, ShowInterstitialOutAndQuit should report its failure and still quit the app when no interstitial has ever loaded.

Today EventInterstitialPriority forwards Closed to the caller's listener and does nothing else. Failed is what moves the rotation on. So the show routine for a finished ad still counts as live. Suppose AdMob closes and starts loading again, and someone then calls ShowInterstitial by id for it. That call fails, the Failed event reaches the old rotation, and the old rotation shows the next network in priorityInterstital, here AppLovin. My plan is for Closed to also end the show: the Closed case calls a close method on the singleton and sets a flag, which I will name m_closeInterstitial, and the show routine watches that flag. A later Failed then has no rotation left to advance. I could have told an unrelated failure apart by its ad id, but an explicit end when the ad closes is simpler and matches what the user sees. Video needs the same treatment through m_closeVideo, and that is covered by its own tests.

The quit-time problem is a separate bug. Every show first waits in WaitFetchInterstitial until some FetchSuccess arrives, and m_fethInterstitial only becomes true on a success. With no fill, ShowInterstitialOutAndQuit blocks for good and the app never quits. I will skip that wait when the listener is EventInterstitialOutAndQuit, so the call fails at once and quitting goes ahead.

The tests need to pin down both fixes. In the first test, the show-by-id failure must add no events, and a following priority show with offerwall NoFill must still land on AdMob. The full event list should be "Opened:3", "Skipped:3", "Closed:3" twice. In the second test, with MobileAds.NoFill set, the caller should get exactly "Failed:-1" and quits should equal 1. I also need to check that the close flag is reset at the start of each new show, so it cannot end that show too early.